Both NewBattleData overloads in GameManager allocate fresh empty lists for the player team, enemy team, runes and synergy runes, then overwrite them immediately with the caller's lists. The allocations are wasted and the code misleads readers into thinking GameManager keeps its own copies. Remove the dead assignments and keep the comment accurate about list sharing.

Right now each NewBattleData overload sets PrefabTeamPlayer, PrefabTeamEnemy, runesPlayer and, in the four-argument version, runesSynergy to a new empty List. It then reassigns the same fields to the caller's arguments on the next lines. No code between the two assignments reads the fields, so the empty lists are garbage from the moment they are created. The existing comment already says the lists are replaced right away and shared, not copied. I'll drop the allocations and cut the comment down to the part that stays true: GameManager shares the caller's lists.

Another option is to copy the arguments, for example with new List<T>(_prefabTeamPlayer), so GameManager owns its data. That would change behaviour, because callers that mutate their lists afterwards may rely on the sharing, and it would also change the null handling. For now I'm keeping the aliasing exactly as it is. If a null argument is passed, the field still ends up null, as it does today. A test only needs to confirm that after NewBattleData each field is reference-equal to the list passed in.